Several controls in the mod manager form have generic designer names that don't say what they do. The "Move Up" menu item is toolStripMenuItem1, the "Save as new mod and refresh list" item is toolStripMenuItem3, and the "Create mod" menu is called applyModToolStripMenuItem. The grid's CellClick event is handled by a method named as if it handled CellContentClick. This makes the form hard to read and makes UI tests fragile, because a test has to click "toolStripMenuItem1" by name. Give these controls and handlers names that match their captions and events, with no change in behaviour.

Right now the form declares its menu items with a mix of names. moveDownToolStripMenuItem, saveAsToolStripMenuItem and fromCurrentChangesToolStripMenuItem describe what they do. Others still carry the designer's default names: toolStripMenuItem1 is the "Move Up" item in menuStrip4 and is wired to ClickMoveUp, and toolStripMenuItem3 is the right-aligned "Save as new mod and refresh list" item in menuStrip6, whose handler is toolStripMenuItem3_Click. applyModToolStripMenuItem is misleading as well. Its text is "Create mod" and its dropdown holds fromCurrentChangesToolStripMenuItem and fromIniToolStripMenuItem, so nothing about it applies anything.

The grid has the same problem. dataGridView1.CellClick is subscribed to a method called dataGridView1_CellContentClick. The method does CellClick work: it bounds-checks e.RowIndex against filteredentries.Count, stores DGSelectedRow and colours rtb_values. Anyone reading it would expect it to fire only on content clicks, which it doesn't. Nothing here behaves wrongly. The cost is in reading the code and in tests that have to address controls by these names.

The plan is a straight rename, with names taken from the visible caption or the event. toolStripMenuItem1 becomes moveUpToolStripMenuItem, which matches its sibling moveDownToolStripMenuItem. toolStripMenuItem3 becomes saveAsNewModToolStripMenuItem and its handler becomes saveAsNewModToolStripMenuItem_Click. applyModToolStripMenuItem becomes createModToolStripMenuItem. The grid handler becomes dataGridView1_CellClick. I considered switching the subscription to CellContentClick so the old method name would be correct, but that changes behaviour: clicking empty space in a cell would stop selecting the row. The method should follow the event, not the other way round.

Each control's name appears in several places, and all of them have to change together: the field declaration, the constructor call in InitializeComponent, the Items.AddRange or DropDownItems.AddRange arrays, the designer comment headers, the Name property string, and the event wiring. The Name string matters more than it looks. Tests that find controls by name probably match on it, so the field and the Name string must agree. Text, Size, BackColor, Alignment and the Click targets stay the same, apart from the renamed handler. ClickMoveUp keeps its name. I also need to check the rest of the project for any other reference to the old field or method names. A leftover one would be a compile error, so the build will catch it, but string lookups would not be caught.

The existing UI test clicks "toolStripMenuItem1", presses Move Up on the second mod, and checks that the order becomes keys.F2 then keys.F1 with the check following the mod. That test has to change to click "moveUpToolStripMenuItem". It should keep passing with the same assertions, which confirms the rename did not break the wiring. I'll look through the other tests for string references to toolStripMenuItem3 or applyModToolStripMenuItem and update any I find.

A test for this change should show that a control found under its new name still triggers the same behaviour. Move Up is already covered. It would also be worth checking that clicking a grid cell still fills the values box and turns it LightGreen, since that handler's subscription is the one being rewired.